Three problems in the printer port helpers. A port filter given as "USBVEN:COM5" never matches the stored COM port, because Windows keeps such names with a trailing colon ("COM5:"). Adding a port can report success when the XcvDataW "AddPort" call itself fails, as long as the returned status happens to read as no error. Setting a COM port's default configuration starts from uninitialised memory, so every setting apart from the five being changed ends up as garbage. Each of these should behave correctly: USBVEN filters should match, failed adds should raise, and other port settings should be kept.

Today the port filter code sends COM, LPT and USBVEN through the same branch. It then splits a USBVEN filter on ':' and, when there are exactly two fields, compares the second field as given. A plain COM or LPT filter is compared with a colon added, which is how Windows stores these names. So "USBVEN:COM5" is compared as "COM5" against a stored "COM5:" and never matches. The fix is to add the colon to the second field as well, and to correct the comment above the branch so it no longer says the field is used without one. A filter that does not split into exactly two fields still skips this branch, and I am leaving that alone.

In the add-port routine, the return value of nativeMethods.XcvDataW is thrown away, and only PortStatus decides the outcome. If the call fails before the monitor writes a status, PortStatus stays at its initial 0 and the method returns quietly. I will keep the boolean result and throw when either it is false or PortStatus is not NO_ERROR. The check stays after ClosePrinter and FreeHGlobal, so the handle and buffer are released before it runs. One thing remains: the exception still uses GetLastWin32Error after those cleanup calls, so its message may not match the real failure. The existing comment already says this, and I am not changing that here.

The main issue is SetDefaultComConfig. It allocates a buffer with AllocHGlobal, reads a COMMCONFIG out of it with PtrToStructure, sets BaudRate, ByteSize, Parity and the other two fields, and writes the result back. Everything else, such as flow control flags, the rest of the DCB and the provider fields, comes from whatever bytes were in that fresh allocation. I could zero the buffer first, but that would only swap random values for zeros and still wipe the port's real settings. The better fix is to fill comConfig from GetDefaultCommConfigW for the same port and then change only the five fields. If that call fails, I free lpCC before throwing so the buffer does not leak.

There is also the retry path, which allocates a larger buffer of SizeOf(COMMCONFIG) + 600 bytes. It currently reads the struct from that new, uninitialised memory, so it repeats the same bug. I will write the already-fetched comConfig into the new buffer with StructureToPtr before reading it back. Then the retry starts from the real defaults and reapplies the same five fields. Passing false for fDeleteOld is right because the new block has never held a structure.

For consistency, the new GetDefaultCommConfigW call goes through the static NativeMethods, the same way the read path does. It has no counterpart on the injected nativeMethods, and adding one would be a wider change. I will update the comment in the read path so it no longer claims to be the only such call. This means tests that replace nativeMethods cannot intercept the new call in SetDefaultComConfig either.

Tests should check that a "USBVEN:COM5" filter selects a port stored as "COM5:". They should also check that add-port throws when the fake XcvDataW returns false while leaving PortStatus at 0, and still throws when the call succeeds with a non-zero status. For SetDefaultComConfig, the mockable part is limited. A test should confirm that fields outside the five are preserved, probably through an integration check against a real COM port, and that the buffer is freed when fetching the defaults fails.